Scenes start in the wrong state. UI panels appear before their controllers decide whether they should show. The flock test only checks a shrunken count, so a flock that should be full on its first tick is never checked. Initial state must be right from the first frame, and tests should cover it.

Right now UiSceneManager creates each panel controller on its first tick and calls OnStart while the panel's GameObject keeps whatever active state it was authored with. A HUD such as the fishing progress panel can therefore be visible before anything asks for it. I plan to deactivate each panel just before OnStart, so every controller starts from a hidden panel and decides visibility itself. The fishing HUD test should assert that IsShown is false before the first spear. The example should print IsShown at each step so the hide-then-show sequence is visible.

The flock test has the same gap. It builds the scene, steps once and expects 10 birds at a curve value of 0.5, so it never checks the full count at start. I will set EnviroSkyMgr's solarTime to 1 and expect all 20 after the first step. Then I will drop it to 0.5 and expect 10. This pins both the starting size and a later shrink when time changes. The existing distance and multiplier check of 8 probably still holds after that.